The firing code in HeroPharaoh names its local variables after the wrong things. The dark fireball it spawns is held in a variable called `beam`, and each smoke puff in the muzzle loop is held in `snipeX`. Neither name says what the object is, and `snipeX` reads like a leftover from another hero. This makes the fire routine harder to read and to change safely. I want local names that match what each object actually is. The same tidy-up is wanted across the other heroes and Head. Behaviour must not change at all.

Right now the Pharaoh's fire routine does three things. It instantiates `CannonHero.Instance.darkFireballObj` into a local called `beam`, sets its position and rotation from the fire point and gun, and scales it by 1.5 when `IsOnBravoFire()` is true. It then pushes it with a force rotated by the gun's Z angle. After that it loops five times, spawning `smokeObj` into a local called `snipeX`, giving it a random push, picking either black EXPAND or orange SHRINK colouring, and scaling it in bravo mode. The logic is fine. The names are the problem: the object is a fireball, not a beam, and `snipeX` says nothing about smoke.

I'll rename `beam` to `fireball` and `snipeX` to `smoke`, matching the prefab fields they come from. I'm not pulling the smoke setup into a shared helper, even though several heroes and Head repeat a similar spawn-and-push pattern. Their forces, colours, types and counts all differ, and folding them together would mix a behaviour change into a readability pass. The other files get the same treatment for the same reason. HeroAssassin and HeroMarauder use `explode`, HeroLoveRanger uses `ball`, HeroReaper uses `bullet`, and Head uses `smoke`. This keeps the naming consistent across the codebase.

Both locals are scoped to the method and the loop body, so the rename can't leak elsewhere. No other code refers to them, so nothing outside the method has to change. I need to catch every use inside the loop, including both colour branches and the bravo scale, so nothing is left pointing at the old name. The compiler will flag any I miss. There's nothing new to test. A quick play check should confirm the fireball still gets the 250-force push from the comment, the smoke split is unchanged, and bravo mode still enlarges both the fireball and the smoke.